The weapon attack-selection code is hard to read because its locals have meaningless names like `num`, `num1`, `num2` and `num3`. In the range checks and in the weighted random pick, a reader has to work backwards from the arithmetic to see which value is the upper range bound, the total weight, the random roll or the running sum. Please give these locals descriptive names so the Sharpshooter range adjustment and the weighted selection can be understood at a glance. Gameplay must stay exactly the same: same attacks available, same random choices for the same seed.

There are three range-filtering loops that work the same way: one answers whether any attack move is usable, one collects candidate moves for a random pick, and one collects material-targeted moves. Each copies `AttackRange.Y` into a local called `num`. If the character's squad position has the `SquadPositionPerk.Sharpshooter` perk and the value is positive, it multiplies the local by 1.1. It then checks `AttackRange.X <= distanceSquared && num >= distanceSquared` together with the ammo check, and in two of the loops also the minimum skill level. `WeightedRandomAttack` sums the weights into `num1`, scales `rand.NextDouble()` by that sum into `num2`, and walks the list adding weights into `num3` until `num2 < num3`.

Nothing is broken. The problem is that `num` hides the fact that it is the effective upper bound of the range, and `num1`/`num2`/`num3` hide a standard cumulative-weight roll. The comment in the first loop already has to explain what the variable means, which shows the name isn't doing its job.

I'll rename `num` to `maxRange` in all three loops, and in the weighted pick use `totalWeight`, `roll` and `cumulativeWeight`. I thought about pulling the repeated Sharpshooter adjustment into a shared helper, since the same three lines appear three times. That would be a structural change, though, and this task is only about readability without any change in behaviour. Keeping it to renames makes it easy to confirm that every condition stays identical. I'm also keeping the existing comment, which describes the perk stretching only the upper bound when it is positive. I'm not touching the comparison operators, the 1.1f factor or the order of the conditions.

A pure rename still has edge cases worth checking. The perk applies only when `maxRange > 0`, so a zero or negative upper bound must not be scaled, and that guard has to move over to the new name correctly. In `WeightedRandomAttack`, an empty list or a list where every weight is zero still falls through to `return null`, because `roll` is zero and `roll < cumulativeWeight` never holds. The comparison stays strict, so an attack with zero weight in the middle of the list can never be chosen. Each loop must only ever see its own local, so I'll rename each scope separately and not let a search-and-replace pick up anything else called `num` in the file.

Other files are changing as part of the same cleanup. They are probably similar renames, and I'll check that nothing outside these methods depends on these local names. Being locals, they shouldn't be referenced anywhere else, so the public surface stays the same.

Tests should confirm that behaviour hasn't moved. With a seeded `Random`, `WeightedRandomAttack` should return the same attack as before for a fixed list of weights, and null for an empty or all-zero list. For the range filters, a Sharpshooter character at a squared distance just beyond the base upper bound but within the stretched one should still count as in range, and a non-Sharpshooter at the same distance should not. Moves with a non-positive upper bound should be unaffected by the perk. Skill-level and ammo gating should still remove moves exactly as they do now.